The lobby's rune inventory shows too few slots. Each rune type's grid has a hardcoded cell count, so any rune held past that count has no button and cannot be selected or equipped. The tests show a type-1 rune at index 20 that cannot be reached. The grid should offer one slot per entry in the game data's rune inventory for that type. Separately, the monster book's detail page has no star sprites. They should be clickable to pick a star, show their lock and selection marks, and be hidden for monsters that have no rare star levels.

The scene builder makes the rune inventory grids for types 1 to 4 from a fixed array of 6, 6, 6 and 8 cells. Each cell is a BTN_Rune_Inven named type*100+i, and the grid is stored in the lobby's All_Rune_Inven_N field. The game data keeps each type's inventory in an int array, Inven_Rune_Index_Type_N, which is probably much longer than those counts. A rune at index 20 of type 1 therefore gets no button, and "click BTN_Rune_Inven_120" cannot be built.

I want the cell count to come from the data itself. The lobby fields are already set by reflection on "All_Rune_Inven_" + t, so I can read "Inven_Rune_Index_Type_" + t from DataManager's gameData the same way and take its Length. That keeps the loop uniform and avoids a switch over four named fields. The cost is that the grid is sized when the scene is built. If the data arrays ever change length later, the grid would still need a rebuild, but they are probably fixed-size.

On Lobby_Mergemon_Book_Infor I need a UI_RARE_MON container. Sprite_Mergemon, OB_LOCK and OB_SELECT should move under it, so hiding it hides all the star UI for monsters without rare levels. Sprite_Mergemon becomes a five-element UISprite array, wired through Buttons to send select_book_star with index 0 upward. This lets the test click Sprite_Mergemon[2] in place of sending the message directly. I still need to check that the Under pattern matches the indexed names and that the book script toggles UI_RARE_MON.

The tests should pin several things. Equipping the rune at slot 120 should move it and leave the old one in the inventory. Clicking star 2 should show OB_SELECT[2] and OB_LOCK[2] and hide OB_SELECT[0]. For book 1, both OB_UI_SOULSTONE and Sprite_Mergemon[0] should be hidden. The ticket changes in the data stream code travel with this work, but they do not touch this file.